The WeChat login flow sometimes never tells the caller how it went. When an early check fails, or when exchanging WeChat's code for a token fails, the login callback may not fire at all, or it fires with a stale token still cached. The caller should always get a clear false on failure, so that login can fall back or retry instead of hanging.

One early branch returns without calling onCallBack when its outer condition is false, so the caller waits forever. That path needs an explicit onCallBack?.Invoke(false) before the return. In the token-fetch path, the user info is logged only when the response is good. When it isn't, the code still reports isSuccess as whatever it was and leaves wxToken and the saved KEY_WX_TOKEN and KEY_WX_TOKEN_TIME prefs in place. A later call could then trust a broken token. On failure I set isSuccess false, null wxToken and delete both keys, so the next attempt starts clean.

OnApplicationPause also starts WaitGetToken on any resume while wxToken is null and code is not empty, even when no code request is in flight. I probably also need an isRequestingCode guard there, so an unrelated resume doesn't trigger a token fetch and an extra callback. A test should start GetWxInfo, cut the network, and drive WaitGetToken directly. It should then check that the callback gets exactly two falses.